Reading the configuration from the controller ("Read DDC") leaves some pages wrong. If another calculate channel was on screen, channel 1's calculate function is replaced by whatever function was showing, not the value just read. The AO control enable box is never refreshed from the controller. Now that the schedule hour and delay selectors react to changes, a read must not push stale schedule times into the wrong slots. After a read, every page should show exactly what the controller holds.

In the read-refresh routine I set Globals.PreSelectedCalcualteInput to 0 and then set CbCalculateChannel.SelectedIndex to 0 before loading CbCalculateFunction from PointDataWrite[336]. Because the marker is already 0, the channel change event takes the same-channel path. That path stores whatever the function box currently shows, which may be another channel's function, into word 336, and the box is then loaded from that overwritten value. If I load the function box first and change the channel afterwards, the same-channel path only writes back the value just shown. I prefer this to adding a suppress flag around the event. The AO block loads mode and delays from words 621 to 623 but never sets CbAOControlEnable, so I load it from word 624.

The schedule block has the same ordering problem. CbScheduleHour and CbScheduleDelay now get SelectedIndexChanged handlers that call UpdateScheduleHour and UpdateScheduleDelay. Setting the combos before resetting PreselectSchedulehour and PreselectScheduleDelay would let those handlers save text into slots chosen by stale markers. So I reset the markers first, then set the combos, then fill the text boxes from words 913, 914 and 929. I still need to check what the same-slot path of those update methods writes before the text boxes are refreshed. A test should set word 336, read with channel 3 and a different function on screen, and expect channel 1's value to be kept.